The tree control's code uses inconsistent, misspelled names that make it harder to read and search. The field holding the focused column is spelled "fouced". Two event handlers of the TreeList are still named after a tree view, while every other handler follows the m_treeList_ pattern. A stray "10." prefix sits in front of a comment. These names should be cleaned up without any change in behaviour, so the code reads consistently.

Right now the control stores the focused column in m_foucedColumn, a misspelling of "focused". It writes that field in two places: in the item-assignment path before it reads the focused node's OperationNode, and in m_treeList_CellValueChanged. The BeforeExpand and StateImageClick handlers are called m_treeView_BeforeExpand and m_treeView_StateImageClick, even though they are wired to m_treeList. The handlers next to them, such as m_treeList_BeforeCollapse and m_treeList_CellValueChanged, already use the m_treeList_ prefix. The comment above the cascaded-checkbox handler starts with "10.", which probably means nothing to a reader now. I'll rename the field to m_focusedColumn, rename the two handlers to m_treeList_BeforeExpand and m_treeList_StateImageClick, and drop the numeric prefix from the comment. The handler bodies stay the same.

These are all private members of a partial class, so every reference has to change together. That includes the field declaration and the `+=` event wiring in the designer-side file, and any other uses of m_foucedColumn, which I still need to search for. If I miss one, the build fails, and the compiler will point to it. I'll change the designer subscriptions by hand rather than regenerating them. No new test is needed. A successful build and checking that expand, collapse, and state-image clicks still behave as before are enough.